Two player bugs need fixing. Air resistance only slows the player when moving right fast in the air. A fast leftward jump keeps full horizontal speed once the arrow key is released, so left and right jumps feel different.

Separately, a stomp can go wrong when the feet land on an enemy and on ground in the same physics step. The ground object can be destroyed instead of the enemy.

Both directions should behave the same, and only an enemy should ever be removed by a stomp.

In the air branch of the player, the check only fires when `playerRB.velocity.x > airResistanceLimit`. A leftward velocity is negative, so it never passes. `airFriction` never applies to a running jump to the left. I'll make it symmetric by also checking velocity below `-airResistanceLimit`. I considered comparing against the absolute value. Writing out both bounds keeps the existing style and makes the intent obvious.

The stomp bug is in `OnCollisionEnter2D`. It asks whether `feetCollider` is touching the Enemy layer at all, then destroys `other.gameObject`. If the feet land on a ground step and the enemy in the same step, the callback for the ground collision also sees the feet touching an enemy. It then destroys the ground. I'll require `other` itself to be on the Enemy layer, so each callback only acts on the object it is about.

For tests, the existing facing test can extend into a left running jump. It should check that launch speed exceeds the cap, then that speed drops once the left arrow is released. The stomp test should place a Ground-layer box beside the walker so both contacts happen together. It should then assert the walker is gone, the step still exists, and the player is invulnerable.